Across the SwiftParts design classes, many methods assign a result to a local variable and then return that variable on the next line. This happens with OperationResult objects and with computed doubles such as the soft-start time and the UVLO start/stop voltages. The pattern adds noise to long calculation classes and gives no extra information. It also makes the formulas harder to scan when reviewing the UVLO math. I want these methods tidied so they return the value directly. Behaviour, return values and messages must stay exactly the same.

In this file, several methods end by building a value, storing it in a temporary and returning that temporary. UpdateVoltageCalculations stores base.UpdateVoltageCalculations(ChannelNum) in opRes. The frequency-loading and compensation methods create an OperationResult with a fixed message and a local name. The soft-start time calculation stores Css * Vref / (2 * 10^-6) in tss. AnalysisCalculateUVLOVinStopNom and AnalysisCalculateUVLOVinStartNom store their formulas in VinMin and VinStart before returning them. None of these locals is read again, logged or changed, so they carry no meaning beyond the method's own name.

I am making the return statements use the expressions directly. I am not extracting helpers or sharing a "Compensation Calculation Complete" factory across classes, even though the same message appears in many sibling parts. That would be a larger structural change, and the goal here is a purely local cleanup that is easy to verify line by line. The local in the start method that holds the result of AnalysisCalculateUVLOVinStopNom stays, because the formula uses it. The same goes for Css in the soft-start method. Those are real intermediate values, not return-only temporaries. The existing comments stay where they are. That includes the note that the soft-start method reads channel 0 and throws when no soft-start capacitor is placed. Those behaviours are untouched by this tidy-up and are not something I'm addressing here.

The edge cases are about keeping expressions exactly as they are. Operator precedence must not shift: each expression becomes the return operand unchanged, including the parentheses in ((RTop * 1.18) / RBot) + 1.18 - (RTop * 3.2e-6) and the / .944 division. Message strings, including the leading "\n" in "\nCompensation Calculation Complete.", must be kept character for character, because the UI probably concatenates them. Evaluation order doesn't change either, since each call was already evaluated once just before returning.

The same pattern exists in the other SwiftParts classes, so I am applying the identical rewrite there for consistency. A test should pin down the numbers. With fixed divider resistors and a fixed soft-start capacitor, the UVLO start and stop voltages and the soft-start time should match what they were before. The OperationResult success flags and message texts should also be asserted unchanged.